When a MySQL script contains a string with a backslash-escaped quote, such as 'd\';e', the MySQL parser ends the string at the escaped quote. The ';' after it then splits the statement in two and the script fails. MySQL's backslash escapes in strings need to be honoured.

The MySQL parser overrides IsStringQuote so that both single and double quotes open strings, but it does not override ToRightQuoteP. The scan for a closing quote is probably the inherited one, which likely knows only doubled quotes. In MySQL, a backslash inside a string escapes the next character, so 'd\';e' is a single literal. The current scan stops at the escaped quote, and the ';' that follows is then treated as a statement delimiter. I will override ToRightQuoteP in this class so the fix touches only MySQL. The scan steps over a doubled closing quote as one character. It also steps over a backslash and the character after it, but only when the closing quote is a string quote. Backquoted identifiers keep their current handling, because a backslash does not escape anything there.

There are edge cases. A backslash at the very end of the text would move the position past the end, so I clamp FPos to FText.Length. An unterminated string still stops at the end of the text. I will update the class summary to mention the escape. The script test should append an INSERT of 'd\';e' and expect "a;b,c,d';e" as the GROUP_CONCAT result. It should also keep the existing backquoted `note;x` and DELIMITER cases passing.